In non-development runs the host still registers the metrics sender under its old type and namespace. This no longer matches the reorganized worker bees, so metrics reporting is lost or the build breaks. Non-development hosts need to register the metrics worker bee from its current location, so metrics keep being sent.

Today, when BeehiveCurrentRun.IsDevelopment is false, the host calls collection.AddWorkerBee<MetricsSenderBee>(). Service-mode and command-prompt registration sit right beside it under their own conditions. The project is being reorganized: namespaces move out of QueenBee.Core, and attributes such as InternalWorkerBee, TaskFor and BeeDescriptor arrive along with a DiscoveryHelper. The metrics worker is now MetricsBee and probably lives in the QueenBee.WorkerBees namespace. Only that namespace import and the type argument need to change here. The development guard stays exactly as it is, so dev runs still skip metrics.

I am not adding automatic discovery of this bee here. DiscoveryHelper.WorkerBeeTypes skips types marked InternalWorkerBee, so explicit registration is still the right path for an internal bee. I still need to check that MetricsBee carries that attribute, because otherwise it would show up as a beehive bee. A test should check that a non-development run registers MetricsBee and a development run does not.